The Order entity cannot say whether its rides have been checked. It also cannot reach its rides, contract attachments or change requests. The order journal, the order card and order deletion need that data on the order itself, so the entity should carry the checked flag and those three child collections.

Order today holds only ClientPrice and EntityUrl on top of BaseOrder. The journal's filtering goes through o.Producers, but nothing on Order records whether its rides were checked. Nothing lets code walk from an order to its Ride, ContractAttachment or ModificationRequest rows either. Those rows point back through their own Order reference, and each has an order_id column. I'll add a virtual IsRideChecked bool and three virtual IList collections, each initialised to an empty List so a new Order never yields null. They stay virtual so NHibernate can proxy them.

In OrderMap the flag becomes a plain Property. Each bag is keyed on order_id with ForeignKey("none") and Inverse(true), so the child side owns the link and the mapping doesn't try to create constraints. Deletion in the repository helper still removes the children explicitly, so no cascade goes on the bags. The column for IsRideChecked probably needs a look in the schema. A test should load an order with rides, attachments and requests and check that each collection holds them, and that a new Order starts with empty lists.